When a user's rights are computed for a concept linked through a farm group or a domain, the code that finds the linked function sometimes finds nothing. The computation then crashes with a null reference instead of returning a rights result. This happens in both rights-calculation paths, for farm group links and for domain links alike. The wanted behaviour is that a missing linked function counts as granting no right. The calculation should then go on and yield whatever the main concept's rights and the existing rules allow, rather than failing.

In each branch that resolves a linked function, the code looks up farmGroupFunction or domainFunction. It then goes straight to reading members on it: RightType, AddFromReferential, Modification. Just before each of those reads there is a block that ends in a formatted message built with CultureInfo.InvariantCulture. That is probably a log or trace call, and it does not stop execution. When the lookup returns null, the next member access throws. This occurs in six places across two parallel sections of the method. Each section has a farm-group-only branch, a domain branch, and a branch that combines the farm group function with the main concept.

The intended meaning of "no linked function" is plainly "no right on it". The rules that follow already handle RightType.None well. The Consultation checks fail. The checks of the form `RightType != RightType.None` cause the combined right to be denied. So I won't add null guards inside each condition. Instead, I'll replace a null function with a fresh FunctionPV whose RightType is None, right after the lookup and its message. This keeps the existing rule logic untouched and reads the same in all six spots. The placeholder's AddFromReferential and Modification keep whatever defaults FunctionPV has. The rules I rely on only take the Consultation path when RightType is Consultation, so those defaults should not matter. Still, it is worth a quick look that FunctionPV has a usable parameterless constructor.

The placeholder is only a local substitute. It should not flow back into any cache or collection. In these branches it is assigned only to the local variable, so that holds. I also need to apply the guard in both parallel sections; fixing one and not the other would leave a crash behind.

Tests should cover a concept whose farm group function is missing and one whose domain function is missing, in each section. They should assert that no exception is thrown. For the domain and combined farm-group cases, they should also assert that the result matches a linked function present with RightType.None, meaning no right granted from the link. For the farm-group-only branch, the test should assert the same outcome as an explicit None function produces.